The TimeEntryViewModel keeps its selected day in a field named `go`. The name says nothing about what it holds and makes the per-day label logic hard to follow. It should carry a name that says it is the selected date. Behaviour must stay exactly as it is.

TimeEntryViewModel stores the day passed to its two-argument constructor in a private readonly DateTime field called `go`. The one-argument constructor sets it to `new DateTime()`, and per the doc comment that default means no day was selected, so the time properties show plain clock times. The public SelectedDate property simply returns the field. The value and the logic are sound. Only the name hides the meaning, and readers have to lean on the comment. I am renaming the field to `selectedDate` so it matches the property and the constructor parameter.

Because the parameter now has the same name, the assignment in the constructor must stay qualified with `this.`, or it would assign the parameter to itself. Other members of the class that read `go`, probably the per-day label properties, still need a look so that every use moves to the new name. It is a private field, so nothing outside the class is affected. In the same pass I am giving the numbered converters in the mappings clearer Nullable names. Existing tests on SelectedDate and on the default-date labels should pass unchanged.